Finding the board's lines does not work yet: the search that should collect every island of matching pieces throws a not-implemented exception, so nothing that depends on it can clear pieces or score matches. It is wanted to fill the caller's list with every horizontal or vertical run of three or more pieces that match each other, with runs that share a space (an L, T or cross) joined into a single island. The list should be emptied first, so each evaluation reflects only the current board. Separate runs that do not share a space stay separate islands.

Right now EvaluateLinesFast simply throws NotImplementedException, and its documentation says it should clear the islands list and refill it with every line of three or more pieces that match by MatchesCurrently, with joined lines merged. The old text said lines that "share or touch" a space are joined. I'm settling on sharing only: two parallel runs side by side are separate matches, and merging them would also make the longest-line measure misleading. GetLongestLineLength already exists and, going by its old description, expects an L of 3 across and 4 down to be one island giving 4, so the search has to produce that merged island.

The plan is to scan every cell and, for each of the two directions, only start a run where the cell holds a matchable piece and the cell behind it (x - dx, y - dy) does not hold a matching piece. That way each maximal run is found once, from its first space, rather than once per space. I then walk forward while the first piece MatchesCurrently the next space's piece and drop the run if it is shorter than three. I'm relying on m_gameBoard.Get returning null off the board and on MatchesCurrently treating a missing piece as no match; both still need a look, because an empty space inside a run must end it.

For merging I considered a full flood fill over matching neighbours, but that would join touching parallel runs, which I don't want. Instead I keep a dictionary from space to the island that owns it. Each new run opens a fresh island; for every space in the run, if another island already owns it, that island is taken out of the list and all its spaces moved into the new one, with ownership updated. Join checks Contains before adding so a corner space is not listed twice. The linear Contains is fine at match sizes.

Edge cases: a run along the board's edge must start at index 0 (the space behind it is null), a non-matchable first piece starts nothing, and a cross where the vertical run's middle is already owned by the horizontal run must collapse into one island of five spaces. A long row of the same colour broken by an empty space counts as two runs if each side is three or more.

Other pieces are being filled in alongside this one, such as piece creation and the panic shuffle, which depends on line checks of its own. A test should pin down: the list is cleared on entry; a run of two gives nothing; runs of three and five give one island each with exact spaces; L, T and cross shapes give one island with no duplicates and a longest line as expected; two adjacent parallel runs give two islands; and unmatchable or missing pieces break runs.